The service implementations in the database layer no longer line up with the shared response-code model. That model now exposes its status codes through a type rather than a plain namespace, and the enum members have lost their numeric suffixes. Because the services still import the old namespace and refer to the old member names, they no longer build. Please bring every affected service back into line with the current model. The behaviour must stay the same: missing records still surface as not-found errors, and empty single-insert results still surface as bad-request errors.

Each lookup method in this service (the plain, view and base variants) filters the query and takes the first match. If nothing comes back, it throws an ApiException carrying StatusCodeEnum.NotFound404. The single-record insert wraps the input in a one-element list and calls BulkInsert. If the result is empty, it throws with StatusCodeEnum.BadRequest400. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. Since the model change, ResponseCode is probably a class with StatusCodeEnum nested inside it. A plain using directive can't import a class, so the bare name StatusCodeEnum stops resolving, and the suffixed member names no longer exist either.

The smallest fix that keeps the call sites readable is to turn the import into a using static on ResponseCode. That brings the nested enum into scope under its short name. Then I only rename the members, from NotFound404 to NotFound and from BadRequest400 to BadRequest. Qualifying every throw as ResponseCode.StatusCodeEnum would also work, but it adds noise at many call sites for no gain. The filter conditions, the first-or-default logic and the exception type all stay the same. Only the enum member each throw passes changes. Some nearby comments still mention NotFound404 and BadRequest400. They still describe the status correctly, but the old names could be refreshed at some point.

The same pattern appears in the other service implementations: report technical workorder, contract catalog, catalog activity, document expense and probably more. Every one of them needs the same import and rename, or the project won't build. I still need to search the whole solution for any remaining suffixed member names. A test should check two things. First, a lookup by an id that is missing, inactive, or belongs to another Eid throws ApiException with the not-found code. Second, a single insert whose bulk path returns nothing throws with the bad-request code.